In several levels the game can hand the player the wrong car when a level starts, or when a second pair of cars appears partway through. The camera and minimap can follow the wrong vehicle. The car that should sit waiting can end up driveable, or the player's own car can be switched off. Each level should reliably give control, the camera and the map target to the car spawned at the first spawn point. Every other spawned car should stay in its waiting state until the game hands it control.

Right now every spawn site in GamePlay works the same way. It calls Instantiate on a prefab from the cars array and throws the result away. It then asks FindObjectOfType<RCC_CarControllerV3>() for "the" car and stores the answer in car1, car2, car3 or car4. A comment inside the first level's setup even states the assumption: car1 is whatever the lookup returns right after the first Instantiate, and car2 is whatever it returns after the second. Everything downstream trusts that assumption. That includes cam.SetPlayerCar, map.m_Target, enabling and disabling the controllers, and the isKinematic and constraint settings on the waiting cars.

The assumption is wrong. FindObjectOfType returns some active instance of the type, and nothing promises it is the most recent one. After the second Instantiate it can easily return the first car again, so car1 and car2 point at the same object. Then the line that disables car2's controller turns off the car the player is meant to drive, and the real second car never gets configured. In levels where loadedCars entries are activated first, or where earlier cars are still alive (the mid-level spawns in Update, for example), the lookup can probably also return one of those objects instead. With four cars in a level the chance of a mismatch only grows.

The direct fix is to use the object Instantiate already gives back and call GetComponent<RCC_CarControllerV3>() on that clone. The alternatives the code invites are worse. Calling FindObjectsOfType and guessing which entry is new has the same ordering problem. Finding spawn children by name or tag adds a lookup that can still match a leftover car. Using the return value ties each variable to exactly the object just spawned at that position, with no search at all. I want to apply this to every site: the level setups that spawn two cars, the two that spawn four, and the two spawn sites inside Update. Leaving one behind would keep the same failure in that level.

There are edge cases to think about. GetComponent only looks at the clone's root. If a prefab keeps its controller on a child, the result is null, and the existing car1.GetComponent<RCC_CarControllerV3>().enabled = true right after would throw. The old lookup also found a controller sitting on a child, so this case would get worse, and the prefabs in cars still need a look to confirm the controller sits on the root. The existing if (car1) guards stay as they are. The redundant GetComponent calls on car1 and car2 are harmless now and can be left alone. The order of Instantiate calls and the spawn positions and rotations stay unchanged. Only the way the reference is captured changes.

Nothing else in this file has to follow. Update already compares and switches between car1 through car4. With correct references, its hand-over logic finally acts on the objects it expects.

A test should spawn each affected level and check four things. The references should be distinct objects. car1 should sit at the Car1 spawn transform (or the loadedCars source it was placed at). The camera's player car and map.m_Target should be car1's gameObject. car1's controller should be enabled, while car2 and any further cars should have theirs disabled, with the kinematic or frozen state each level sets up. The same checks should run on the mid-level spawns after the trigger in Update fires.